The order-entry code still calls the old account and GDI entry points. It fetches the default account through `AccountData.GetAccounts()`, and it paints the back buffer with `GdiNative.SelectBitmap`. These need to move to the current APIs so that the file builds and behaves the same alongside the other order-entry code that is being moved over.

When there is no `PrimaryAccount`, the code falls back to `AppSession().AccountData.GetAccounts().GetDefaultAccount()`. The sibling order-entry files now reach accounts through `GetAccountsRegister()`, using `GetFilteredAccounts` in place of `Filter`/`GetAccountList`. So this call should go through the same register and still call `GetDefaultAccount()`. The intent is that the fallback resolves the same default account as before, but whether the register's default matches the old collection's still needs a look. The surrounding logic around `SessionSettings` and `IsBank()` stays as it is.

In the paint handler, the back buffer is put into the compatible DC with `GdiNative.SelectBitmap`. I'm switching to `Interop.GdiNative.SelectObject`, which does the same job for a bitmap handle. The rest of the sequence stays the same: `CreateCompatibleDC`, then `BitBlt` with `SRCCOPY`, `DeleteDC` and `ReleaseHdc`. I'm not restoring the previously selected object, which matches today's behaviour. As checks, a test should confirm that the default-account fallback returns an account when the primary is null. It should also confirm, visually, that the control still paints its back buffer.